The purchase batch service, along with several sibling services (deepen, lock realtime, collection, audit scene, borrow record back), keeps many methods of the form "assign the result to a local variable, then return that variable." This applies to repository inserts, paged and list queries, deletes, and the Auditor projection lambdas. The extra locals add noise and invite analyzer warnings. I want these methods to return their expressions directly, so the services read consistently and are easier to review. Observable behavior, including return values, ordering, grouping and exception flow, must stay exactly as it is today.

In PurchaseBatchService the same pattern shows up again and again. There are four Select lambdas that build an Auditor<string>: two map from a raw source item, and two map from a deserialized List<Auditor> with Id converted through AsString(). Each one stores the object in a local named a or b and then returns it. The plan-creation branch awaits _repository.InsertAsync into result and returns it. PageAsync and GetListAsync await their queries into items and then return items. The process-insert helper builds ret from purchaseBatchProcessRepository.InsertAsync without awaiting and returns it. None of these locals is read twice, logged, or changed before the return, so they exist only as a name.

Nothing is functionally wrong here. The need is readability and consistency. These locals make the methods longer, and analyzers that flag "unnecessary assignment before return" fire on every one of them. Several other services follow the same template: PurchaseDeepenService, LockRealtimeService, CollectionService, and the audit scene and borrow-record-back services. I'll apply the same simplification across them so the codebase converges on a single style and doesn't end up half-converted.

I'm going with the most direct form: return the expression itself. Inside the lambdas that means returning the object initializer. In the async methods it means return await on the same call chain. I'll keep the block-bodied lambdas instead of switching to expression-bodied ones or to Select(it => new Auditor<string> { … }). That keeps the edit small and leaves the surrounding OrderBy(a => a.Sequence) and GroupBy(a => a.Id) untouched. I'll also keep return await instead of dropping async and returning the Task. Removing async would change where exceptions surface and would change stack traces, which goes beyond a cosmetic cleanup. In PurchaseDeepenService I'll keep ConfigureAwait(false) on the BatchDataBindActionAsync chain exactly as it is.

The one place that needs care is the process-insert helper. Its comment says the task goes back unawaited, so a fault raised while awaiting it never reaches the surrounding catch. Returning the InsertAsync call directly has exactly the same semantics as returning it through ret. The task is still not awaited inside the try, so this cleanup neither fixes nor worsens that. Deciding whether that method should await inside the try changes behavior and deserves a separate look, so I won't fold it into a no-op refactor. The same reasoning applies to comments describing existing quirks, such as PurchaseDeepenService overwriting DeepenUserId with User?.UserId ?? 0, or DeleteAsync doing a physical delete. Those stay as they are.

Nothing else has to change. There are no new types, signatures, or call sites, and the interfaces and dynamic API routes keep the same return types. I should probably still scan the other affected services for any local that is used for something other than being returned, like a debug write or a null check, and leave those alone. I also need to make sure each Chinese inline comment such as "// 创建计划" or "// 真删除" stays attached to its statement.

Tests should pin down that behavior is unchanged rather than test the refactor itself. For the Auditor projections, a test should check that Id, Name, IsApprover, RoleId and Sequence are mapped, that the output is ordered by Sequence and grouped by Id, and that IsOpen still matches userId case-insensitively. For PageAsync and GetListAsync, a test should check that the same paged and list results come back. For plan creation, a test should check that the InsertAsync result is passed through unchanged. For the process-insert helper, a test should check that the returned task completes with the repository's result.